When a different file is loaded in the column-mapping dialog, a row keeps its earlier source-column ordinal even if the new file has fewer columns. The mapping then points at a column that does not exist. Out-of-range mappings should be cleared to unmapped instead.

Today, while re-mapping rows after a new file's header is read, each row's MappedSource ordinal goes straight into FindMappedColumn as the fallback, along with the row's LocalName. A file column whose name matches the local name, ignoring case, overrides that fallback. With no match, the old ordinal survives, and the comment even says so, even when that ordinal is past the end of ccHeaderCols. Later code that indexes the header with that value probably shows a wrong column or fails. I need to look at how MappedSource is consumed to be sure of the effect.

The least invasive fix is to set intCurrentDef to -1 before the call whenever it is greater than or equal to ccHeaderCols.Count. The name match still wins, and -1 probably already means "no source", though I should confirm that. I check the bound here rather than inside FindMappedColumn, so that function stays a pure name lookup. A negative stored value is left untouched. I'll update the comment to match. Tests should cover three cases: an ordinal equal to Count becomes -1, an in-range ordinal is kept, and a name match still overrides an out-of-range ordinal.